The theme picked on the Options' Display page survives a restart only when the user saves with OK. Saving through Cancel and answering Yes to the save prompt keeps the other settings but loses the theme. Every successful save should keep it.

In the btnOptionsOK case, the theme is written only after CheckAndSave(false, ...) returns 1. The code opens or creates SOFTWARE\Lorvolin\THEMESETTING under CurrentUser, stores 1 for optWhite and 0 otherwise, and closes the key right away, because Mono writes an open key out only on a timer. The Cancel → Yes path probably goes through the same save routine but never reaches this block, so the theme is dropped there. Copying the block into the Cancel branch would leave two copies that can drift apart. I'd rather move the write into the shared save, next to the macro PATH write, and drive it from s.bWhiteTheme. The key still has to be closed immediately. I also need to confirm that the settings struct carries the theme and that a THEME_REGKEY constant exists.

The existing restart test should become a theory that runs once for btnOptionsOK and once for btnOptionsCancel. SaveTheme then needs the button as a parameter, and when the button is Cancel it answers Yes to the message box. In both runs the test should show that the value read back after the restart matches the theme that was picked.